Two I2 localization lookups in GameManager, the "COMBO" label and the daily local-notification text, spell out every optional parameter of GetTranslation as literal defaults. This is noisy and fragile. They should be plain key lookups that behave the same.

In GameManager, two GetTranslation calls pass a long tail of literals (true, 0, true, false, null, null) after the key. One builds comboString at startup and uppercases it. The other supplies the body of the "Infinite Pool" notification that RegisterForLocalNotification schedules for the next morning. Those trailing arguments read like noise. They also hide intent: a reader can't tell whether any of them is deliberate. If the library's signature ever gains or reorders optional parameters, these positional calls break or quietly change meaning.

I'll call GetTranslation with only the key and let the library's defaults apply. This only preserves behaviour if the defaults match the literals being dropped, so I still need to check the GetTranslation signature in the I2.Loc version the project uses. I'll leave the hard-coded "Infinite Pool" title alone, since it is outside this cleanup. A quick check should confirm that comboString still resolves to the same uppercase text and the notification still shows the localized body in a non-English language.